The selection accessors on SharedShapes carry misspelled names: getCurrnetShape, getCurrnetShapeGo and getCurrenthShapeRotation. Right beside them sit correctly spelled siblings such as getCurrentShapeName and getCurrentShapePositions. The mismatch makes the API awkward to search, easy to mistype and confusing to read. The three accessors should be spelled consistently with the rest of the API as getCurrentShape, getCurrentShapeGo and getCurrentShapeRotation. Every caller in the project should use the corrected names, and behaviour must stay exactly the same. This is a readability and maintenance fix, not a functional one.

SharedShapes exposes the current selection through a family of static accessors. Three of them are misspelled. getCurrnetShape returns the selected meshes, or null when nothing is selected. getCurrnetShapeGo returns the matching GameObjects, also null on an empty selection. getCurrenthShapeRotation returns each selected object's rotation. Their siblings getCurrentShapeName and getCurrentShapePositions are spelled correctly, so anyone typing the obvious name hits a compile error and has to remember which ones are broken. Searching for "getCurrentShape" also silently misses half the selection API. There is no behavioural bug here; the cost is all in reading and editing.

I want a plain rename of the three methods in SharedShapes, with the bodies left alone. I considered adding correctly named methods and keeping the misspelled ones as forwarding wrappers, perhaps marked obsolete. The callers I know of are a handful of scripts in one project: FileLister, GuizmoUIPositionManager, and SharedShapes' own gizmo callbacks and setObjectToMove call. Keeping aliases would leave the typo in the API forever for no benefit. Renaming outright and letting the compiler find every stale reference is cleaner. I still need to do a project-wide search to make sure nothing else, such as an editor script or a scene-wired reference, uses the old names.

In FileLister the misspelled calls show up in several places. fallItem uses them for its null guard and to read vertices, position and rotation per selected shape. The move routine uses them to record positions before and after applying forMove. The duplicate routine uses them for its per-iteration null check, to read vertices and triangles, for the 32-bit index check, and to read position and rotation for each copy. The history push after duplicating passes the meshes and rotations into HistoriqueState.GenerateAdd. The join routine uses them to capture the mesh and rotation arrays for undo, and again inside its loop. GuizmoUIPositionManager fills _prevRotation from the rotation accessor. SharedShapes itself iterates the GameObject accessor in its position and rotation callbacks and passes it to _guizmo.setObjectToMove. Each of these call sites only needs its identifier swapped.

The semantics must not drift. getCurrentShape and getCurrentShapeGo keep returning null on an empty selection, which is what the null guards in fallItem and duplicate, and the `?? new GameObject[0]` fallbacks in the gizmo callbacks, rely on. getCurrentShapeRotation keeps returning an empty array in that case rather than null, unlike its two siblings. I leave that asymmetry untouched, since changing it would be a behavioural change outside the scope of a rename.

Repeated calls such as SharedShapes.getCurrentShapeGo()[i] inside loops allocate a fresh array every time. Hoisting them would be tempting, but it changes evaluation order around mutations. For example, the move loop reads the position, mutates it, then reads it again. I keep the call pattern identical so the rename is purely textual and easy to review.

Verification is mostly the compiler: any missed reference to an old name will fail the build. Beyond that, a simple edit-mode test should select two shapes and check that getCurrentShape, getCurrentShapeGo and getCurrentShapeRotation return arrays of length two in selection order. It should also check that an empty selection gives null from the first two and an empty array from the third. A smoke run of move, duplicate and join with undo would confirm the call sites still behave as before.